Two aircraft actions misbehave. A "ROTOR_BRAKE=<number>" entry never triggers the rotor brake push and falls through to the generic variable handling. The fuel action fails outright when the flight plan's fuel value is blank or not a clean number. Both should work.

In the action handler, the value is split on '=' into varData. The name sits before the '=' and the number after it. The rotor-brake check compares varData[1] to "ROTOR_BRAKE", but varData[1] is the numeric part, so the match never succeeds for a well-formed entry. The code then treats it as an ordinary variable. The body of that branch already reads varData[1] as the int argument to Controls_Actions.PMDG.SinglePushSwitch, which confirms the name belongs at index 0. The fix is to compare varData[0], with the case-insensitive comparison kept as it is.

In the payload/fuel block, System.Convert.ToDouble on FlightPlan.Data.FltPln_Fuel throws on an empty or malformed string. The file already routes other config strings through Utility helpers (CheckStringForBool, CheckStringForInt). Using Utility.CheckStringForDouble keeps that pattern and probably falls back to a default rather than throwing. I still need to confirm what it returns for bad input. Tests should cover three cases: "ROTOR_BRAKE=<n>" reaches SinglePushSwitch, other names do not, and an empty fuel string no longer throws.